The generated hook classes for the Timeline types, such as On.UnityEngine.Timeline.DirectorControlPlayable, are hard to read and review. Each orig_ and hook_ delegate pair sits between the events, so the add/remove pairs that matter most are buried in signature noise. I want each hook class to read as a plain list of events, with the delegate types kept apart. Hook authors already write names like DirectorControlPlayable.hook_Create and hook_PrepareFrame, so every delegate must keep its exact name, nesting, signature and editor-hiding attribute. Existing mods must compile unchanged.

Right now the static class DirectorControlPlayable declares, for each target, an orig_ delegate and a hook_ delegate and then the event that uses them. That covers the constructor, Create, OnPlayableDestroy, PrepareFrame, OnBehaviourPlay, OnBehaviourPause and ProcessFrame. Each event's add and remove call HookEndpointManager.Add or Remove with the hook_ type as the generic argument. They resolve the target through GetConstructor or GetMethod with explicit binding flags and parameter types. The delegates carry EditorBrowsable(Never) and, in several cases, doc comments about behaviour. For example, a ctor hook that skips orig leaves the instance unset. Create is static, so its delegates have no self. FrameData and Playable are passed by value.

The trouble is layout, not behaviour. Mixing the type declarations with the events makes it hard to check that each add lookup matches its remove lookup. That is the part most likely to go wrong when someone edits it. I want this file to hold only the events.

I could move the delegates to namespace level or into a separate nested holder class. Either would change their fully qualified names, and hook code naming DirectorControlPlayable.hook_Create or orig_ProcessFrame would break. Making the class partial and declaring the delegates in another part of the same class keeps every name and nesting exactly as it is. So I mark DirectorControlPlayable as static partial and take the delegate declarations out of this file. The events still refer to hook_ctor, hook_Create and the rest, so the other part has to declare all fourteen delegates with the same signatures. Otherwise the build fails. That other part should also be public static partial in the same namespace.

Signatures must not drift when the delegates move. HookEndpointManager keys on the target method, and MonoMod matches the hook's parameters against the target method. So the instance delegates must keep self of the Unity type first, and the Create pair must stay without self and return ScriptPlayable of DirectorControlPlayable. ProcessFrame must keep playerData as object. OnBehaviourPlay and OnBehaviourPause have identical parameter lists, so they must stay separate types and must not be merged. The doc comments on the delegates hold real guidance, so they should move with them rather than be dropped. The EditorBrowsable attributes must stay too.

The same treatment applies to the sibling hook classes PrefabControlPlayable and BasicPlayableBehaviour. It also applies to TimelinePlayable, including its nested TrackCacheManager, which needs partial as well because its Dispose delegates move out. TrackCacheManager's Dispose delegates take self by ref, typed as ValueType. Whatever part receives them must keep that shape. Any other generated hook class with the same structure probably wants the same split, and that still needs a look across the project.

A test should first check that the project builds with no duplicate or missing delegate definitions. Using reflection, it should confirm that the nested type names still resolve, such as On.UnityEngine.Timeline.DirectorControlPlayable+hook_Create and the TrackCacheManager Dispose delegates. It should also check that each type's Invoke signature is unchanged. Finally, subscribing and unsubscribing one instance event and the static Create event should still install and remove the detour.